Item costing cannot tell whether the company keeps item cost per warehouse. It also cannot tell whether a routing is the default one of a bill of materials. Costing logic needs both facts to choose the right warehouse lines and routing when it calculates and rolls up item costs.

Today the costing helper class exposes cost category lookups but nothing about the company's price system or BOM routing defaults. The item costing beans are gaining derived properties: valuation method from OITM, BOM code and existence, line used, and stock on hand in OITW. Costing decisions are probably going to combine these with whether cost is per warehouse and whether a routing is the BOM's default. I add two static helpers next to the existing ones. Both go through QueryManager.ExecuteSimpleQuery, the same way the other simple lookups do, rather than opening a CTRecordset by hand. One reads OADM.PriceSys and compares it with "Y". The other reads U_IsDefault from @DORBEFEN_BOM11, filtered by Code and U_RtgCode, and compares it with "Y".

A missing row returns null, and null does not equal "Y", so both helpers yield false with no extra null handling. The callers that use these helpers still need a look. A test should pin down four cases: PriceSys "Y" against "N", a routing marked as the default, a routing that is not marked, and a BOM and routing pair that has no row at all.